Customer sync configuration doesn't line up with how plugin parameters are configured. The endpoint is looked up under a key whose capitalisation differs from the configured "CustomersEndpoint". A customer query string is required even when none is needed. Both block otherwise valid configurations.

The CustomerConfig constructor currently reads CustomersEndPoint through ParamsHelper.GetParamString using the key "CustomersEndPoint", with a capital P. The parameter is configured as "CustomersEndpoint". If the dictionary lookup is case-sensitive, and it probably is, the endpoint isn't found. CustomersQueryString is also read with GetParamString, so it has to be supplied even when no filter is wanted. I'll change the lookup key to "CustomersEndpoint" and read the query string through GetOptionalParamString with string.Empty as the default. That is the same helper and default that GenProdPostingGroup uses, and the same change SyncProductsConfig is getting for ProductsQueryString.

Renaming the property isn't needed, because only the key string matters. I should check whether any existing deployments or templates still use "CustomersEndPoint", since those would now fail on the endpoint. DefaultCustomerType stays required.

Tests should cover three things. A dictionary with "CustomersEndpoint" populates CustomersEndPoint. A dictionary without "CustomersQueryString" leaves it empty instead of failing. A supplied query string is kept unchanged.